When the role's data arrives a second time, for example after a reconnect resends it, the supply panel gains a second full set of supply items, and the entries are duplicated. Each fill should show exactly one item per configured supply line, however often the data comes in.

FillSupplyData builds an item for every SupplyLineInfo in the config dictionary and adds it to mSupplyItemList. The role's data then unlocks and marks the ones the server knows. Nothing clears what an earlier call built. The doc comment even warns that a second call adds a second set. A reconnect resends the data and so calls this again, and the duplicates appear.

Guarding the method so it runs only once is not enough. The second call carries fresh server state, and the marks from the first call could be stale. So I start each call by destroying the gameObject of every UISupplyItem already in mSupplyItemList and then clearing the list, and the rebuild starts from empty. The first call walks an empty list and behaves as before. I update the summary comment to match.

Object.Destroy is deferred until the end of the frame. The old objects may therefore still exist briefly while the new ones are built, and the layout code probably needs a look for that. A test should call the fill twice and check that the item count equals the config count.